The VPT-D system ("Volume Price Trend - Divergence") no longer builds against the current EldeLin library, and neither do its VPT siblings. The enum members it names for line styles, parameter types and system class no longer match the library's current names. Its call that sets up display settings also no longer matches the base class. I want VPT-D compiling again with the same three lines, the same three parameters and the same defaults. It should also be classed by what it actually does, as a divergence system, rather than under a generic volume grouping.

Right now the constructor builds its line styles from enuLineStyle.Line and its parameter types from enuParamType.Int and enuParamType.Flt. It registers itself with enuSystemClass.VolumeSystem and calls InitializeDisplaySettings with four arguments: the line count 3, the names, the colours and the styles. The library now uses prefixed member names such as enuLineStyleSolid, enuParamTypeInteger and enuParamTypeFloat. Its InitializeDisplaySettings takes a fifth argument, so every system written against the old names breaks. VPT-C, VPT-P and VPT-T need the same rename, and CTurtleBollingerBreak needs a similar one from its own old names, so I am updating them together.

The renames are one-for-one. Line becomes enuLineStyleSolid, Int becomes enuParamTypeInteger and Flt becomes enuParamTypeFloat, so the integer/float/integer order that the comment depends on stays intact. The zig zag percentage at index 1 is still a float with its optimisation flag off. Choosing the system class takes judgement. I could look for a catch-all volume class, but classifying by behaviour is more useful. VPT-D finds divergence and pivot points, so enuSystemClassDivergence fits. The siblings take oscillator, trend and moving average to match their own logic. For the new fifth display argument I pass Nothing, because this system has nothing extra to supply there. I still need to check that the base class treats Nothing as "use defaults" and does not index into it.

Parameter names, values, min/max/step arrays and the InitializeDescription and InitializeParameters calls stay as they are. A test should construct CSystemVPTD and check a few things. The class should be Divergence, with three display lines all solid under the names VPT, Divergence and Pivot Points. Parameter types should be integer, float, integer, with defaults 51, 25 and 5 and enabled flags True, False, True. It should also confirm that drawing copes with the Nothing fifth argument.